The switch statements that fill or allocate `Data` for each `PnpDataType` repeat the same two-step pattern in every case. Each one declares a local `data`, then immediately assigns it to `Data`. That is noise in a file that is already long. The wanted outcome is simpler, more readable case bodies that behave exactly as they do now.

Right now every case in both switches declares a local named `data`, either from `reader.ReadBytes(Count)` or from a fresh array such as `new ushort[Count]` or `new double[Count]`. It then copies that local into `Data` and returns. The local is never used for anything else, so it adds a line per case and gives nothing. Each case already sits in its own brace block, so the repeated name causes no conflict. It is just clutter. I will assign the expression straight to `Data` in each case and keep the braces and the `return` so the structure stays recognizable. I am not merging the byte and string cases, even though their bodies are identical, because keeping one case per type matches the rest of the switch and keeps the change purely cosmetic.

Behaviour has to stay identical. `Data` still receives the same object of the same element type in each case. The short-read remark stays on the `Byte` case: `ReadBytes` can return fewer than `Count` bytes, and that still applies. Nothing else should need to change. A test should check that for each data type the allocated `Data` has the expected element type and length `Count`, and that a truncated stream still yields a shorter byte array rather than an exception.